The members of the PlaneType enumeration are being renamed from XY, XZ and YZ to PlaneXY, PlaneXZ and PlaneYZ. Code in the opening-construction element and in the related Elements code still uses the old short names, so it no longer builds against the updated enum. Every reference needs to move to the new member names, with each plane producing the same geometry as before. Nothing else about how contours are projected onto planes or flattened should change.

In this opening-construction class, the contour-building code switches on planeType for each inner and outer contour point. It turns the 2D point into a Vector3 according to the plane. For XY, and as the default, x and y are kept and z is 0. For XZ, the second 2D coordinate goes into z and y is 0. For YZ, x is 0 and the 2D x and y go into y and z. Further down, CreateSolidOutlines is called with PlaneType.XZ when building solids from the profile. Because the enum members are now PlaneXY, PlaneXZ and PlaneYZ, every one of these references has to follow.

I am doing a plain rename at each use site. A compatibility alias or a mapping layer would keep two names for the same concept. I leave the mapping from plane to coordinate alone on purpose. The default branch stays attached to the XY case, so any plane value that is not handled still falls back to XY placement, exactly as it does today. Both the inner-contour and outer-contour switches need the same three replacements, or the file will not compile.

Other files use the enum too. The Elements code that flattens opening polys through Util.PlaneType before computing the convex hull has to change from XY to PlaneXY. I still need to search the whole project for any remaining old member names, including any code that stores or parses the names as strings, since those would break silently. For testing, I would check that solid outlines built with PlaneXZ give the same vertices as before, with y at 0 and the contour's y value in z. The convex-hull outline should also be unchanged.